The overlay server can't be restarted. When the bot stops the overlay and starts it again on the same port, the overlay pages should be served again. Stopping and starting the bot without restarting the whole app should leave the overlay working.

The overlay test creates an HttpOverlayServer on port 7071 and starts it. It then checks the overlay page, the bingo page and the bingo state. The bot itself stops and starts this same server object, yet nothing checks that a second Start after Stop works. Probably the Stop path leaves the listener in a state that a later Start cannot reuse. I need to look at how Stop disposes or closes it, and whether Start builds a fresh listener or reuses the closed one. Any fix belongs in HttpOverlayServer itself.

In the test, after the existing bingo checks, I want to call server.Stop() and then server.Start() on the same instance. The HttpClient is reused, and the test should then ask for "/overlay" again and expect "/nowplaying" in the reply. A server that fails to come back could leave that request hanging rather than failing fast. So I'm giving the client a ten-second Timeout, so a broken restart shows up as a failed test instead of a stalled one.